When a trade arrives for a contract that the rate master does not know yet, the trade disappears from the net positions. On the first trade for a client/contract, the normal client position and the exchange-level position are created but only stored, and only given the trade, when a rate is found. Without a rate, that quantity is missing from the client and exchange net position views, even though the day-trading and peak-margin positions do record it. Every trade should always be counted in these views. A position with no rate may lack prices until a rate is tagged.

In this file, a trade for a new client/contract key looks up a rate in cBSECOMRateSymbol. The position object is always built, but cFONETPosition.TryAdd, AddTrade and TagBSECOMRate all sit inside the objBSECOMRate != null block. So when no rate is found, the object is thrown away and the trade is never counted. The exchange branch has the same gap. CreateNewNetPositionEx, the "EXPOS" position type, the cFONETPositionExchange.TryAdd and AddTrade are all inside the rate check. The day-trading dictionary (cFONETPositiondtrng) and the peak-margin dictionary (cPFONETPosition) already add their positions without a rate, so the four views can disagree about the same trade.

The cause is placement, not missing data. Storing the position and posting the trade have nothing to do with the rate. Only the rate-derived fields need it: the previous-close handling for brought-forward rows, LotSize, CoMultiplier, Ltp, PreLtp and the tag. I plan to narrow each rate block to just those fields. For the client position, I close the rate block right after setting LotSize and CoMultiplier. Then TryAdd and AddTrade run every time, and TagBSECOMRate stays behind its own null check. For the exchange position, I move CreateNewNetPositionEx and the PositionType assignment before the rate check, keep the comultiplier, lot size, prices and tag inside it, and do the TryAdd and AddTrade after it.

One alternative the code suggests is to create a placeholder rate entry when none exists. I don't want that, because it would put invented entries into the shared rate master. Another is to queue trades until the rate loads, which means new machinery and ordering worries. The day-trading and peak-margin branches already store a zero-priced position, so following that pattern keeps the dictionaries consistent. It also leaves the position in the map, so a later trade can find it through the existing-position path. Whether that path tags the rate on later trades still needs a look. The comments on the day-trading and peak-margin blocks currently say "unlike" the other dictionaries. Those need rewording to "like", and the top comment should describe the new behaviour.

Edge cases: a position created without a rate has LotSize and CoMultiplier at zero, and the trade's own LotSize and CoMultiplier stay unset. Anything downstream that divides by lot size or multiplies by the multiplier could produce zero or odd values until a rate is tagged. Margin and MTM calculations should probably be checked for that. Because TryAdd now runs before AddTrade on every new key, two threads hitting the same new key can still race. The loser's trade would go into an object that is not in the map. That race existed before and this change does not fix it.

The other trade handlers need the same restructuring for their own rate sources: the DGCX one with TagDGCXRate, the NSE commodity one with TagNSECOMRate, and the MCX one with RateOb. Their comments also need to change, so the behaviour is uniform across exchanges.

A test should send a first trade for a contract with no rate entry. It should then assert that cFONETPosition and cFONETPositionExchange each contain the key, that the position holds the trade's quantity, and that the lot size, multiplier and prices are zero. It should also confirm that when a rate is present, the fields are copied and the rate is tagged exactly as before.